The product-wise closing stock summary (DorrevikProdSum), when run on MRP or on selling price, is only checked for items that have a single batch. For an item whose stock sits in several batches with different prices, nothing guarantees which price is used. The wanted rule is that the item's whole closing quantity is valued at the price of its latest batch. This matters because the other candidate results, such as the first batch's price or a per-batch sum, give different closing amounts from the same stock. The outlet-to-HQ stock test should pin this down.

The outlet stock test creates two items at each outlet, Branch and Branch + 1. Each has exactly one batch, whose code equals the item code, and one ledger entry on 1/10/2001 (quantities 4 and 2). Per outlet it sets Batch_Mrp and Batch_Selling, with the second item one higher, and syncs Mast_Item_Batch and the ledger to HQ. It then opens DorrevikProdSum with CmbDorrevikOn at index 5 (MRP) and index 4 (selling) and asserts clo_amt as 4 × price and 2 × (price + 1). With one batch per item, any valuation rule passes, so the multi-batch behaviour I want is not pinned at all.

I'll give item Branch a second batch, code Branch + 2, with 1 unit in, priced 5 below the first batch for both MRP and selling. The gap of 5 keeps the expected results apart. The latest-batch rule gives 5 × (P − 5). The first batch's price would give 5 × P. A per-batch sum would give 4P + (P − 5). So the assertion for that item becomes 5.0 × (Stock_On.Price − 5), and item Branch + 1 keeps 2 × (price + 1) as a check that single-batch items are unaffected. The report code probably needs matching work so that it chooses the latest batch instead of aggregating. I still need to look at how it decides what "latest" means. In this setup the extra batch has the higher code, and its price update runs after the first, so its TS is probably not earlier. The test therefore does not tell an ordering by batch code from one by TS. That is acceptable for now but worth knowing.

To build this, the item loop needs a separate batch field next to the item code. Mast_Item must be inserted only once per item, so I guard that insert on Batch equal to Code. The batch and batch-detail inserts take the batch code for Batch_Code and BatchDtl_Code and the item code for the item columns. The ledger insert likewise gets the item code in Stkled_Item_code and the batch code in Stkled_Batchdtl_Code and DorrevikLed_BatchDtl_Code. Until now item and batch codes were the same value, so the existing statements passed one parameter for both. Now they split into @p0 and a new parameter.

The per-outlet price update keeps its existing statement for Branch and Branch + 1. A second statement sets batch Branch + 2 to Mrp − 5 and Selling − 5 and touches TS, so the sync picks it up for both outlets, each with its own base prices (15/12 and 20/18).

Cleanup matters too. The Finally block deletes by code from many tables, among them the ledger, batch, batch-detail, item and branch tables, using "in (@p0, @p1)" with Branch and Branch + 1. Batch Branch + 2 would outlive the test and could break a rerun on key collisions or leave stale stock for other tests. So the delete list widens to three parameters, adding Branch + 2. No branch or item uses that code, so deleting it from those tables is harmless.

The test then checks, for both outlets and both price modes, that item Branch's closing amount is its full 5 units at the latest batch's price. It also checks that the single-batch item is valued as before and that no closer messages appear.